The catch blocks in the font remover's background steps build their error text with a redundant cast of the stored exception back to Exception. This adds noise and may trigger analyzer warnings. The four catch blocks should read the message straight from the stored exception, with no change in behaviour.

Each of the four catch blocks around the remover steps does the same thing. It stores the caught exception in the shared `error` field, builds `errorMessage` from `(error as Exception).Message`, and calls `RemoverApply_Error()`. Progress is then reported through `bGW_RemoverApply.ReportProgress(totalCompo)`. The `as Exception` cast only makes sense if `error` is declared as something looser. The field is probably already typed as Exception, which makes the cast a no-op. It can also never yield null here, because the field was just assigned from `ex`. I still need to confirm the declaration before dropping the cast. If it is typed as object, the simpler `error.Message` would not compile.

I am changing only the expression in all four blocks. The empty-string concatenation and the local `errorMessage` (unused in the rest of each catch block) stay as they are, to keep this edit narrow. Nothing else needs to change. A test should show that a failing step still reaches `RemoverApply_Error()` with `error` holding the same exception and message.